The export path for test results keeps a local copy of the fingerprint file's full path that adds nothing; the value goes straight into the exported result info. This is part of a cleanup of redundant code across the application model, and the export output must stay the same.

In the export method, after ValidateTestResultInfoForExport runs, the code builds a FileInfo from resultSpec.FingerprintFile. It then copies fingerprintFile.FullName into tempFingerPrintName, and that local is used only once, to set FingerprintFile in the TestResultInfo initializer. The name suggests a temporary or renamed file, but nothing is done with it, so a reader may go looking for logic that is not there. I'll read fingerprintFile.FullName directly in the initializer and drop the local. FullName is a plain property read, so evaluating it at that point instead of a few lines earlier gives the same string.

The other initializer fields are set from resultSpec as before, and the rest of the method, starting with the resultFiles list, is untouched. No behaviour change is intended, so no new test is needed. An existing export test should confirm that the exported TestResultInfo.FingerprintFile still holds the full path of the spec's fingerprint file. Relative input paths are the case worth covering, because FullName expands them.